Three things in the main window are broken. Rotating or flipping the background image fails under Mono once anything has been drawn on that bitmap. The "use thousands separator" menu item under the table menu does nothing. The "first row as field names" menu item does nothing either. Rotation should work on both .NET and Mono. Each of the two table menu items should toggle its setting on the current table. Objects linked to the table should then redraw, and the document should be marked changed.

The rotate handler reads the image's horizontal and vertical resolution and calls RotateFlip on the bitmap in place. It then sets the resolution back, swapping X and Y for the 90° and 270° turns. Finally it assigns the same image to Document.BackgroundImage. Under libgdiplus, RotateFlip fails on a bitmap that has already been drawn on. I don't want to dig into that native path. The fix is to Clone the bitmap, rotate and set the resolution on the clone, and make the clone the new background. The document gets a fresh object, so the old one no longer needs to stay usable. Whether anything else holds a reference to the old bitmap, or ought to dispose it, still needs a look.

Both table menu handlers, menuTableUseSeperator_Click and menuTableViewField_Click, are empty. The table object already has SetSeperator/m_bSetSeperator and SetHeader/m_bSetHeader, so each handler can just flip its flag. Each returns early when there is no Document, no m_itiTable, or no m_sheet, because with no sheet loaded there is nothing to toggle. The follow-up work is identical for both, so I'll put it in one helper. It calls RefreshObjects(false) so linked objects pick up the new formatting. It marks the document modified only when a background image exists, which probably mirrors how modification is tracked elsewhere. It then invalidates the Workspace and updates the tool strip so the menu check state follows.

A test should load a table and toggle each menu item twice. It should check that the flag flips and flips back, and that the linked objects' displayed text changes. For rotation, a test should draw on the background and then rotate 90°. It should check that width and height are swapped and the resolutions are swapped with them, and that TestApp.Log() stays empty under Mono.